ExportNotice is hard to read because it copies its own parameters into a series of numbered locals such as customerToken, customerToken1, customerToken2, TrainingNoticeId1 and TrainingNoticeId2. The quota search also passes values through locals (view, Ttime, DelSign1) that are only ever null or 0. That makes it hard to see which values reach each query and which positional argument means what. I want the method tidied so the parameters and literal values are passed directly. The exported notice must stay exactly the same for every customer layout.

Right now ExportNotice copies CustomerToken and TrainingNoticeId into fresh locals before each call: once for TrainingNotice.GetModel, again for TrainingProgram.GetModel, and again for TrainingNoticeQuota.Search. The student search inside the later block reuses customerToken2. None of these copies is ever reassigned, so each is just a second name for the parameter. The quota call is the worst case. Its twelve positional arguments mix plain nulls with view and Ttime, which are always null, and DelSign1, which is always 0. Ttime appears twice, which makes it look as though a date range is being applied when none is.

I'm going to pass the parameters and literals straight in, and leave a small helper or a named-argument rewrite for another time. Named arguments would need me to confirm the parameter names of the generic Search methods, and that is a bigger change than this cleanup calls for. Positional order is what matters here. The quota call has to keep exactly twelve arguments, with CustomerToken first, TrainingNoticeId third, 0 in the eleventh slot, and null everywhere else.

There are two type details to check. TrainingNoticeId2 was a Guid?, and passing the Guid parameter directly relies on the implicit Guid to Guid? conversion, which should give the same value. The null literals that replace the typed locals view (int?) and Ttime (DateTime?) lose their explicit types. If the Search methods have overloads, a bare null could change which overload is chosen or cause an ambiguity error. I'll compile and look at the overload set to make sure the same method still binds. The student search only swaps customerToken2 for CustomerToken, so it is not affected. model.TrainingProgramId can be passed directly to TrainingProgram.GetModel because it was already Guid?.

There is no behavioural change to test for. The useful check is an export for the YZNotice customer token and one for any other customer, before and after, with the quota and trainee tables compared field by field. That shows the argument positions still line up.